When the duck switches from swimming to flying, its flight starts partway through the route instead of at the first take-off waypoint. That happens because the swim loop leaves its shared waypoint counter at 3. Flight should always begin at the first leg. Also, while the menu flag is set, a dead duck snaps back to its idle animation instead of staying dead. That looks wrong and should stop.

Right now `number` is shared by the swim loop and the flight route. The summary comment even says the flight starts at number 3 and skips its first two legs. The flight legs run 1, 2, 3, starting from wherever the swim loop left `number`, so `starttarget` and `starttarget2` are probably skipped. Landing leaves `number` at 3, which is what lets swimming resume at `target3`. I don't want to give the flight its own counter, because that handoff would break. Instead I'll reset `number` to 1 once, on the first frame of flight, using a new `flying` flag so the reset doesn't fire every frame and hold the duck on leg 1. I'll update the summary comment to match. The same reset belongs in `duck_flyaway`.

The second issue is the `else` branch for when `GUI_Controller1.gamgui` is true. It plays "idle1" unconditionally, which overrides a dead duck's animation. Guarding it with `!death` fixes that. The same guard should go into the other bird scripts too.

Tests should check that flight visits `starttarget` first even after swimming left `number` at 3. They should check that landing still hands back 3. And they should check that toggling the menu flag leaves a dead duck's animation alone.